The rune tower in the inner city has no end-to-end coverage. Nothing checks that a level-30 player can open it, muse several times, sell the junk while keeping fragments and runes, and then trade blue fragments for a rune on the exchange page. The whole loop needs to work against the test server: muse results shown on the temples page, a result box listing what was kept and the coins gained, fragment counts that go down after an exchange, and a clear "Not enough fragments" message when the player cannot afford a second rune. Regressions in this economy loop currently go unnoticed.

The existing tests in this class start a `Session`, send a scripted login plus clicks, read the output with helpers like `Session.TopWindow` and `Session.Label`, and close the session. Nothing reaches the rune tower, so the fake server probably cannot yet answer the tower's requests: muse, handle and exchange. That is the gap. The client side can only be exercised once the server returns plausible muse results, coin balances and fragment counts, and once it rejects an exchange the player cannot pay for.

I want one scenario that walks the whole loop rather than three isolated checks, because the steps depend on each other. The handle step only means something after musing has filled the pieces, and the exchange counts only make sense after the handle adds its fragment. `session.Server.SetLevel("alice", 30)` comes first, probably because the tower is gated by level. I then enter the inner city, open `Btn_RuneStrengUI` and press `btn_muse` three times. The state should be fixed enough to assert on. Slot 0 shows sprite `waste_1`, slot 1 shows `piece_3`, slot 2 holds the rune "Ember Rain", and the coins read 3500. I also check that the last `Npc` form sent carries `NpcId` 1, so the server's rotation of muse NPCs is pinned down.

For the handle step, the result box must list the kept items with their colour markup, "[0000ff]Blue Fragment[-]" and "[ff00ff]Ember Rain[-]", each "* 1". It must show "Coins gained:  300", with two spaces, and the tower's coin label must move to 3800. That last check catches the case where the server credits coins but the window never refreshes.

The exchange page is where the edge cases sit. Gale Blade, entry 003, costs 20 blue fragments. The label reads 26 before the first exchange and 6 after it, which is the starting 25 plus the fragment from the handle. The inline comment talks about 25 and 5, so it describes the count before musing; I'll keep that in mind so nobody reads it as contradicting the asserted values. The `Exchange` form must carry `RuneId` 3 and the success tip must appear. A second attempt with 6 fragments must show "Not enough fragments" in `AlphaBoxPrefab/info`, and the success tip must not come back. That guards against the server letting the balance go negative or the client showing stale success state.

Beyond the test, the server stub needs the tower handlers and a seeded fragment balance for alice. The muse results must be deterministic so the sprite and name checks are stable. The exact wiring of those handlers still needs a look in the server code.